Quenching is sent as an item-revive request, so its server answer comes back through the panel's revive-result handler. That handler then treats it like a normal revive and updates the selected equipment, and the quenching view never learns the outcome. Quenching answers should reach the quenching view instead, with revive results handled as before. This file also still uses the old panel-state and inventory-filter names, so it has to match the renamed ones in the rest of the panel.

Today the result handler returns early if selectedItem is null. Otherwise, when result.success is 1, it casts selectedItem to ItemInventory.EquipmentItem and applies the revive outcome. Quenching goes out as the same ItemRevive request, so its reply lands here and is handled as a revive. My fix is a craftMode check placed just after the null-selection guard. In Quenching mode, the handler fires EVENT_QuenchingResult with the raw param and returns. I fire it whether or not the request succeeded, so the listener reads success itself. I don't add a quenching branch inside the revive code, because quenching only re-rolls the main attribute and its view owns that presentation. Keeping the two apart leaves the revive path untouched. One edge case: because the check comes after the null-selection return, a quenching reply that arrives with no item selected is still dropped.

The enum names have changed across the partial class, so this file has to follow. The path that returns while Playing now closes the chest on PanelState.Chest, and the costume sort now checks ItemFilter.MIX_COSTUME. The quenching listener for the event still needs a look. Tests should confirm three things. In Quenching mode the event fires and the equipment is left alone. Revive results behave as before. A costume tab still sorts with 3, 3.